The Lv1 tests build their block layer and rating popup by hand, with the popup's script turned off. So nothing checks what happens when a player actually taps "rate us" at the end of Lv1. They also hard-code the analytics scene name as a string literal. The tests should set up the same shared scaffolding the menu tests use. They should also follow the rating flow all the way through, confirming the tap is recorded and play returns to the Map. Scene names should be checked against the game's configured names, not a literal.

Right now `Scene()` in the Lv1 tests builds its own "BlockLayer2" prefab with a `BlockLayer`. It also builds a "RateUsPopUp" with its `RateUsPopUp` disabled, on the idea that the rating popup isn't Lv1's concern. That leaves the end-of-level rating path only half tested: the theory checks that the popup appears, or that we land on Map, and stops there. I'll swap the hand setup for `MenuTests.Common()`, which provides the block layers and a working rating popup, so Lv1 and the menu tests share one fixture instead of drifting apart. The separate "Tick" prefab and the style popup setup stay as they are.

With the popup live, the rating case can go further. After a short wait I call `OnClickRateUs()` and let the transition run. I then assert that `PlayerPrefs` "RateUsClicked" is 1, since the grade popup's rating check reads it, and that the active scene is "Map". The non-rating case stays unchanged. I'll also replace the "tabtale_hair" literal with `GameConfig.GASceneName(GameConfig.SceneName.Lv1)`, matching the Map tests, so the check follows the config rather than a copied string. `NoScriptErrors()` should still pass with the popup script enabled.